Taking screenshots of views in the Android app leaks resources. Each capture method copies the view's drawing cache into a new bitmap, writes it to a temporary PNG file, and returns the path. The file stream is never disposed if compression throws, and the bitmap is never freed, so native memory piles up across repeated captures. Repeated sharing or capturing can then exhaust memory or leave file handles open. The wanted outcome is that every capture releases both its file handle and its bitmap memory once the file is written.

There are three capture routines in this file: one for a single view, one that crops the parent's cache to the parent's width and the view's height, and one that crops the root view. Each one builds a Bitmap with Bitmap.CreateBitmap, opens a FileStream on tmpname with FileMode.Create, compresses to PNG, then calls Flush and Close. If Compress throws, Close is never reached and the handle stays open until finalization. The bitmap is a copy of the drawing cache, so switching DrawingCacheEnabled off does not free it. Its pixel memory stays held until the GC gets to the managed wrapper, and on Android that can come too late.

I'll put each stream in a using block so disposal happens on every path, including exceptions. I'll leave the existing Flush and Close calls inside, since they do no harm and Dispose after Close is a no-op. After the using block, and once the file is written, I'll call bitmap.Recycle(). Nothing uses the bitmap after that, because only the path is returned. I'm not putting Recycle in a finally block. If compression throws, the bitmap still falls to GC as it does today. That is acceptable here.

The helper that decodes a selected image needs the same care. It opens ContentResolver.OpenInputStream twice, once for the bounds pass and once for the real decode, and neither stream is disposed. Each should go in its own using block. A test should capture repeatedly and confirm that the files are complete PNGs and that memory stays steady. It should also confirm that a returned path still opens after the bitmap has been recycled.